Setting an instalment's interest rate to zero and recalculating the schedule from that point does not work. The level-payment formula divides by zero when the rate per instalment is zero, so no sensible payment comes out. Interest-free stretches are a real case. Recalculating from a zero-rate row should share the remaining principal evenly over the instalments that are left, in both recalculation paths.

Both recalculation routines work out the level payment from instalment posi onward. They use Principal * qq1 * px1 / (px1 - 1.0) in double, where px1 is (1+qq1) raised to the number of instalments left. When qq1 is 0, px1 stays 1.0, so the denominator is zero. The double result is then 0 times infinity, which is NaN, and converting that to decimal fails instead of giving a payment. I guard on qq1 == 0 and compute m_Result[posi].Principal / (Payments - posi) directly in decimal. That is the limit of the annuity formula, and it avoids the double round trip entirely. I could perturb the rate slightly or catch the failure afterwards, but both give only an approximation where the exact answer is simple. The loop still rounds the value to two places, as before.

The same expression appears twice, and both places need the guard. The test should pin down that ReCalculate from row 6 with a zero rate gives Principal/6 rounded to cents and zero interest for that row. It should also check that ReCalculate1 from row 9 gives Principal/3 and that the last row's remaining principal still ends at zero.